The medical record tab builds its visit cards, manual-entry rows, today actions, and care-calendar month headers and reminder rows from templates declared in markup. Those templates should be supplied from the page's code instead, with the page looking and behaving as it does today, including the Arabic-on-iOS mirrored layout.

Today the UserMedicalRecord constructor only calls InitializeComponent and then, for Arabic on iOS, mirrors the page. Every template the page relies on is probably resolved from its XAML resources. I want to build them in code. So right after InitializeComponent I register VisitCardTemplate, ManualEntryItemTemplate and TodayActionTemplate in Resources under their existing keys. Markup that refers to those keys should keep resolving, though I still need to check whether those references are StaticResource or DynamicResource. For CareCalendarList I assign GroupHeaderTemplate and ItemTemplate directly rather than adding more keys, since only that list uses them. VisitDetailsPage gets a matching change in the same effort, with its ListOfRecords item template set in code.

Order matters here. Any StaticResource lookup of these keys in the XAML runs during InitializeComponent, before my Resources.Add calls, so those lookups would fail. The matching XAML declarations also have to go, or Add throws on a duplicate key. I set everything before the RTL block so that the mirroring applies to the templated content. A test should open the page in both languages and check that cards, headers and reminders render.